PlayerGuild's main file mixes its Mirror network entry points with ordinary client-side helpers. The honor, achievements and guild-identity Commands and TargetRpcs sit between lookup helpers and identity bookkeeping, so it is hard to see or review exactly what the client can call on the server and what the server can push back. The file also carries imports that are probably no longer needed. I want every Command and TargetRpc grouped together by direction, with no change in behaviour, names, signatures or wire format, so that the network surface of guild features can be audited in one place.

Right now the main PlayerGuild file holds a lot. It has the achievements TargetRpcs that forward a full bundle or per-id deltas to GetAchievementsTab(). It has three honor Commands that call into HonorService.Instance, plus four honor TargetRpcs that go to GetHonorTab(), GetPanelController() and HonorNudgeOverlay. It has CmdLookupGuildIdentity and CmdResolveGuildIdentities, and the long TargetGuildIdentityResult handler with its request and membership gating. All of these sit between non-networked helpers such as ReportHonorNudgeMuteAfterLoad, the cached controller getters, TrackClientIdentity and the envelope-size checks. Nothing is wrong functionally. The problem is that the remote surface is scattered, and a reviewer has to read the whole file to learn which methods cross the wire.

PlayerGuild is already a partial class, so I can regroup without touching behaviour. I'll create one partial holding only the client-to-server Commands and another holding only the server-to-owner TargetRpcs. Both bodies come across verbatim, comments included. That covers the CRITICAL note on CmdReportHonorNudgeMute about not notifying before the character has loaded.

The other option the code suggests is pushing these entry points into the services they already delegate to, HonorService and PlayerGuildIdentityService. I'm not doing that. Mirror Commands and TargetRpcs have to live on the NetworkBehaviour. The static registration calls RemoteProcedureCalls.RegisterCommand with full string signatures such as "System.Void PlayerGuild::CmdGrantHonor(System.String)". Any rename, parameter change or move to another type would change the hash and break client/server compatibility. So names, parameter types and order must stay exactly as they are, and only the file boundary moves.

The edge cases are about shared state. TargetGuildIdentityResult reads and writes _clientIdentityRead, _clientIdentityResult, _clientIdentityResultContext and _clientIdentityLastSequence, and it calls ClientIdentityContextCurrent, ValidIdentityEnvelope and CurrentGuildMembershipSnapshot. Those stay in the main file, and because partials share private members the handler keeps working unchanged. The ordering inside it has to stay intact. The in-flight slot is cleared before any check, a malformed envelope is still delivered with code "unavailable", and Ok only flips to true when the membership snapshot matches and identityReadSequence is strictly greater than the last delivered one. The helper that calls CmdResolveGuildIdentities and returns work.Id stays where it is and just resolves to the command in the other partial.

For the imports, once these methods leave, MEC and ELBETIX.InventoryService look unused in the main file, so I'll drop them. I still need to confirm that nothing remaining there uses a coroutine handle or an inventory type, because the compiler would catch it but I'd rather know first. Each new partial needs Mirror for the attributes, and I'll keep the same using block for consistency. The registration partial also lists other commands, such as CmdRequestGuildMembership, the relations and stats requests, and the ally and foe actions. Those probably live in other parts of the class, and I should check they are grouped the same way so the split is consistent.

For verification, the project has to build with no duplicate-member errors, which would show that each RPC exists exactly once across the partials. The registered command signatures must stay identical, so an older client can still talk to the server. A behavioural test on TargetGuildIdentityResult should pin down several things. A mismatched requestId or action clears the slot without raising GuildIdentityResult. A stale or equal identity read sequence leaves Ok false. A valid in-order reply raises the event once with the right Code.